When a recorded sample carries more transitions than states, attaching to the session does not come out right: the extra transitions are not kept as the active transitions. Such a sample should still apply. Every state whose slot holds a transition should be cleared, and every transition should stay active, including those past the last state.

Right now, once states and behaviors line up, transitions is padded with nulls until it is as long as states. Then the loop runs over transitions.Count and clears the state at every index that holds a non-null transition. Padding only ever makes transitions longer, never shorter. So when a sample has more transitions than states, the loop reaches indices that have no state. Touching states[i] there probably throws, and the whole sample is lost. In the test case there is one state (stateIds=0) and two transitions, IdleToWalk and WalkToRun.

The fix is to bound the loop by states.Count, because that is the only range where a state can be cleared. I keep the padding as it is, and I don't cut transitions down to states.Count, because the extra transitions are real data. The comment should say that transitions past the states simply have no state. The test should check three things: the sample with nodes out of step still applies; ActiveStates comes out as a single null; and ActiveTransitions holds both names in order.